The "unparsed date" sentinel year 3000 is written as a bare literal in many places across the hydrological record code. These include the serializer checks for LevelYearMax_Date and LevelSpringIceDriftMax_Date. Every check should refer to one shared definition, so the marker cannot drift between places.

In this file the serializer decides whether to write a false flag for an empty block. It does that by checking whether the values are NaN and whether the associated date's Year equals the literal 3000. One check covers LevelYearMax with LevelYearMax_Date. The other covers the glaciation, ice-thickness and spring ice-drift fields with LevelSpringIceDriftMax_Date. The spring and rain flood parsing elsewhere uses the same literal to recognize an unparsed date. If the sentinel ever changes, any copy that is missed would silently break the round trip.

I'm replacing the literal with DateManipulator.FakeYear in both conditions here, and also in the parsing code. That keeps the check's meaning identical as long as FakeYear is 3000, and I still need to confirm that value. I'm not touching the surrounding logic. I'll also search for other remaining uses of 3000 that mean the sentinel. A test should serialize a record with NaN values and sentinel-year dates, deserialize it, and check that the empty blocks stay empty.